Calculating the maximum bonus sum throws when the client card is null, even though the documented intent and the rest of the formula already treat missing card data as zero. With no card, the calculation should just return 0 instead of crashing the payment flow.

GetMaxBonusSum wraps the whole calculation in Math.Min with clientCard.amount as its first argument. That is a plain member access. Inside the formula, max_write_bonus_percent and max_write_bonus are already read through ?. with ?? 0. So a null clientCard throws a NullReferenceException on the outer balance cap before the inner reads are even reached. The fix is to read amount the same way, as clientCard?.amount ?? 0. I could add an early null check that returns 0, but keeping one expression matches how the other fields are handled. It is also enough: with a null card the percent is 0, so the inner part truncates to 0 and max(…, 0) stays 0. The balance cap then becomes min(0, 0) = 0.

I also update the summary so it says a null card gives 0. A test should check that a null card returns 0 without throwing. It should also check that the documented example still gives 250: result_sum 1000, 30%, max_write_bonus 500, amount 250.